The building test for placing the next level currently reaches inside the ghost. It moves it by hand, writes its private parent field, forces a stability value and calls Build() directly, so it never checks that the game finds the anchor on its own. I want it to run the real player flow: stand near an existing piece, open build mode, tap the HUD "Build" button, and confirm the piece lands where the anchor search put it.

Right now the test puts the site at the origin and waits one frame. It then teleports the ghost to (3,0,0), sets `_parentTransform` to the foundation through reflection, sets stability to 50 and calls `ghost.Build()`. That only proves Build() copies whatever state it is handed. The anchor search, which picks the position, parent and stability, is never exercised. Related tests are moving the same way: chests opened with Hud.Tap("Interact") and a real player, the raft dialog triggered by actually walking the player close. This test should follow.

I'll put the site at (0,0,-5) so an anchor sits in view ahead of the player. I'll give it two frames for the ghost to snap, then assert the snapped position (0,0,-2) and stability 50 before building. Those expectations probably depend on the Site rig's foundation layout and camera, so I still need to confirm them. I compare vectors with == and print ToString, so a failure shows the actual position. After Hud.Tap("Build") and two frames, the placed piece with build ID 3 must sit under the foundation at the same spot with stability 50.